The task-state enum members have verbose names such as DrawState_Task_Can_Draw, DrawState_Task_UnDraw and DrawState_Can_Not_Draw, which are hard to read and don't match how tasks are talked about. Rename them to short, clear names for "can claim reward", "not done" and "already claimed", keeping behaviour unchanged.

TaskItemHolder builds a static rank table on first use, when dic.Count is 0, mapping each TaskState cast to int to a sort rank. A claimable task gets 2, an unfinished one 1, and a claimed one 0. States missing from the table also rank 0, so they sort last alongside claimed tasks. The table keys on the old enum names. Once TaskState is renamed to CanAward, Undone and Awarded, those references stop compiling, so this file has to follow.

I keep every rank the same and change only the names. Ordering is the one thing that must not shift. A test should check that CanAward still sorts before Undone, and Undone before Awarded. I'd rather not renumber the enum at all, because the underlying ints probably come from the server or from saved data. Other places that use the old names still need a search, including UI text and state checks in other files.